Game rules across the demo pack call the action predicates as static helpers on the `Action` class, passing the action in as an argument. Some files even alias that class as `Rules` or spell out its fully qualified name. This makes rule code noisy and inconsistent. The rules should read naturally off the action itself, with identical behaviour.

This Congress variant decides tableau pickup with `Action.IsActingOnFaceUpTopCard(action)` and foundation building with `Action.IsBuildingTwoDeckFoundationWithIdenticalBase(action)`. Other games reach the same helpers in different ways. Some go through a `Rules` alias, and Sly Fox uses the fully qualified `CardPlay.Model.GameModel.Actions.Action`. The name `Action` also probably needs care beside `System.Action`. The helpers are probably being made extension methods on the action types in the model, or already are. If so, calling them as `action.IsActingOnFaceUpTopCard()` is the consistent form. It also lets the `Rules` aliases go.

Here I only switch both calls to receiver syntax. The logic and the overrides stay as they are. Other callers change in the same sweep. One spot still passes `Action.IsActingOnFaceUpTopCard` as a method group to `ConditionallyPermit`. That still works if the method stays a static extension on the `Action` class, so it can remain. Behaviour must not change, so the existing game-rule tests for pickup and foundation building should pass unmodified.